Tests that check which calls reached the card keep repeating the same filter over the trace: read every call, then keep only those whose name starts with some prefix. In the IO test this even needs a local lambda, and the setup tests repeat the filter three times. Filtering by call name should be a one-step request on the test window, so assertions stay short and readable.

Right now `Window.Calls()` returns every line of the trace file, formatted as "name(card, arguments) = result". Every test that cares about one family of calls filters on its own. The IO test defines a local `writes` Func that keeps lines starting with "adt8940a1_write_bit" and calls it again after each action. The setup test writes `Where(... StartsWith("adt8940a1_manual"))` three times. The prefix filter is the common need, so it belongs on `Calls` itself. I'll give it an optional name parameter that defaults to the empty string. Since `StartsWith("")` is true for every line, existing callers that pass nothing still get the full trace. Returning an array keeps `Skip` and `Assert.Equal` working the same way.

The match is a plain prefix match on the whole line. That is fine for these prefixes, because each one is the start of a function name. It also means "adt8940a1_manual" deliberately covers the continue, disable and pmove calls together. Each call re-reads the file, so the tests should call `Calls(...)` after each `window.Run` or click, as `writes()` did before. The assertions themselves stay the same: the first write, then 15 opens after skipping 1, then 16 closes after skipping 16.